The test suite carries opaque tags such as "tc4", "tt11" and "tt18" in namespaces, config keys, page titles and trace source names. They mean nothing to a reader, so it is hard to tell which string matters and why. The XmlBean tests use "urn:tc4" as the schema target namespace and in their sample documents and schemaLocation URIs. They should use a plain, neutral name instead. Every test should keep checking exactly what it checks today. Only the identifiers change, so the fixtures read as ordinary test data.

Today XmlBeanTest declares the Ns constant as "urn:tc4". It repeats that literal inside the Schema string's targetNamespace, in the book documents it writes to disk, and in the in-memory document of the resolver test. That document also carries an xsi:schemaLocation of "urn:tc4 file:///tc4-absent/book.xsd", and the test asserts that RecordingResolver was asked for that same URI. The tag tells the reader nothing. I want "urn:test" and "file:///test-absent/book.xsd" instead.

I can't just change the Ns constant, because the literal is written out by hand in several places: the schema text, the valid book document with id 7, the invalid one with id 'x', and the schemaLocation pair. If I miss any one of them, the document's namespace stops matching the schema's targetNamespace. Then the valid-load test fails or the invalid-file test passes for the wrong reason. Building those strings from Ns would remove the duplication, but that changes how the fixtures read. A literal rename keeps each document visible as plain XML, so I'll rename every occurrence by hand. The schemaLocation has two parts, namespace and URI. Both must change, and the resolver assertion must match the new URI exactly, because Uri equality compares the full path.

The same cleanup runs through the other fixtures. ConfigurationLoader tests read keys like "tc4.site", "tc4.shared" and "tc4.dir", and the section name "evvavik.zalrinia/tc4Missing". TraceListenerTest uses the source "tt11.listeners", domain data "tt11.cascade" and the Kept name "tt11.kept". WebServerTest uses the page title "tt11", the capability marker "tt11:marker" and the app setting "tt18.page". Several of these are bound to app.config entries, so the config file needs the same renames. That includes the siteSettings keys, the trace source and its listeners, and probably the chromedriver capability. I still need to check that file, and anything else that carries these tags, so the renames stay consistent.

No test changes its intent. A valid book still loads with id 7 and the chapter pages, the invalid id still raises XmlSchemaException, and the resolver is still consulted for the schemaLocation while the load yields id 3. After the rename, all of these should pass unchanged. A failure would point to a stray old tag that I missed.